When a package fails to unzip, the launcher shows "解壓縮失敗" but then carries on and saves the new Update.txt as if the update had succeeded. The next launch then skips the broken package. A failed extraction should stop the update, and the manifest should not be written.

The extraction coroutine starts Task.Run, sets logText on an exception, marks isDone in finally, and yields until isDone is true. The caller cannot tell a failure from a success, so the coroutine simply ends. Whatever runs after it, which probably includes writing the new Update.txt, goes ahead anyway. I need a failed flag that the catch sets and the coroutine checks once the wait loop ends.

The download path apparently already stops on "下載失敗: " and leaves the error on screen. I want the same behaviour here. The simplest way that needs no change to the callers is to yield a WaitUntil(() => false) on failure, so the coroutine never finishes and the manifest save is never reached. Throwing instead would depend on how the callers' coroutines handle exceptions. The flag is written from the task thread and read after isDone flips, which is good enough for this polling pattern. The test should feed a corrupt Data.zip, expect the status text "解壓縮失敗: Data.zip", and assert that no Update.txt exists in the game folder.